Several exception handlers in the MarriageExam code build their error message by calling ToString() on ex.Message before passing it to JString.ReplaceAll. Message is already a string, so the call is redundant noise that static analysis flags and that makes the handlers harder to read. Please tidy these catch blocks. The error text sent back to callers must stay exactly the same.

Four catch blocks in this class assign strMsg from JString.ReplaceAll(ex.Message.ToString()). Three sit just before a JString.CallBackCode return, and one is nested in the paging branch that builds pageSql. Exception.Message is typed as string, and string.ToString() returns the same instance. The extra call therefore does nothing except add clutter and draw analyzer warnings. Passing ex.Message straight to ReplaceAll is the simplest fix.

I'm not going further, for example wrapping the pattern in a helper or changing how messages are sanitized. This is a readability cleanup, and ReplaceAll's behaviour should stay as it is. One edge case: if Message were ever null, the old code would throw a NullReferenceException inside the catch, and the new code hands null to ReplaceAll instead. Message is probably never null for framework exceptions. Even so, I should check how ReplaceAll handles null before I call the change behaviour-neutral. No other call sites need to change for this. A quick test should force an exception through one of these methods and assert that the callback's message text is unchanged.